When the broadcast receiver gets a datagram that is not a valid host discovery message, the parse failure escapes to the outer handler and the receiver quietly stops. Malformed or stray packets should be reported and skipped, and any real shutdown should be visible.

Right now each datagram's bytes go into a MemoryStream and straight into ProtoBuf.Serializer.Deserialize for HostDiscoveryMessage, with no guard around it. Any stray packet on the port, whether truncated, from another tool or from an older format, makes the deserializer throw. That exception lands in the outer catch, which is empty, so the receiver probably drops out of its loop with nothing printed. One bad packet ends discovery and leaves no trace.

I wrap only the deserialize and the broadcastAnnouncement check in their own try/catch. A failure then prints which sender it came from, using e, which is probably the remote endpoint from the receive, along with the parser's message, and the loop moves on to the next datagram. I keep the outer catch for genuine socket failures, but it now prints "Receiver stopped:" and the reason, so a shutdown is visible. I do not widen the outer handler to keep the loop alive, because that would mask real socket faults.

A test should send garbage bytes and then a valid announcement, and check that the valid one is still printed.